Tests that pass a managed ColorContext (or another managed COM object) across a native interface get their raw pointer in inconsistent ways. Some use an instance `.Pointer` property on the object, others call ComInterfaceWrappers.Instance.GetOrCreateComInterfaceForObject and cast the result. We want one uniform way for tests to get a typed native interface pointer from a managed implementation, so callers no longer depend on per-class pointer properties.

Right now the colour-transform tests hand `new ColorContext().Pointer` to IWICColorTransform::Initialize, both through the raw vtable pointer from Com.Wrap and through the managed Interface. Elsewhere, a frame-decode test builds a stackalloc array of IWICColorContext* from `contexts[i].Pointer`. A device-child test and a source-reader test reach into ComInterfaceWrappers directly and cast the nint. So there are two patterns for the same job. The `.Pointer` property also ties each implementation class to exposing its own pointer. I want a single generic helper next to Com.Wrap, `Com.Unknown<T>(object)`, that returns a `T*` for a managed object. It probably goes through the same wrapper instance, so identity and refcount behave as they do today.

Here I just swap each `new ColorContext().Pointer` for `Com.Unknown<IWICColorContext>(new ColorContext())`, keeping the arguments and assertions as they are. These are the gray output format and pixels after transforming the clipper, and WINCODEC_ERR_UNSUPPORTEDPIXELFORMAT for Bgra. The other test files change the same way. Whether `.Pointer` can then be dropped from ColorContext still needs a look. The existing assertions are what pin down that behaviour is unchanged.